Several services and view models in the issue-area plugin spell out full namespace paths inline, such as System.Net.HttpStatusCode, System.Collections.Generic.List and ObservableCollection. This makes the code noisy and inconsistent with the rest of the project. I want short type names used throughout, with behavior unchanged.

In CommunicationService, two checks compare response.StatusCode against the fully qualified System.Net.HttpStatusCode.OK. The method that sets data returns false on any non-OK status. The clear path only logs a warning saying the platform could not be cleared of its reserve. These comparisons stay exactly as they are. Only the spelling of the type changes to HttpStatusCode.OK, so the return values and the logging stay the same.

Shortening the name depends on System.Net being imported at the top of this file. I still need to check that, and add the import if it is missing. I also need to confirm that no other HttpStatusCode type is in scope and would make the short name ambiguous. The response type probably exposes System.Net's enum, but that is worth verifying. The other files in the plugin get the same treatment, with imports added where needed. There is no new behavior for a test to pin down. The build must compile cleanly, and existing tests on the OK and non-OK paths should still pass.